Two problems in the thumbnail list. A rounded rectangle whose side exactly equals the corner diameter is drawn with square corners instead of rounded ones. Clearing the list leaves the per-item controls undisposed, so they and their handles pile up each time the list is cleared. Both should be fixed.

The rounded-rectangle helper computes d as radius times two and falls back to a plain rectangle when d is zero or less, or when the width or height is at most d. The comment says the fallback is meant only for when the diameter does not fit. A side exactly equal to d still fits: the two arcs meet without overlapping. So I relax the check to strictly less than. Equal sizes then get rounded corners, and anything smaller still gets the rectangle. A test should cover width equal to d, width d minus one, and d of zero.

The clear routine disposes the cached thumbnail images, then clears _thumbs, _items and _paths. It never disposes the controls stored in _items. Emptying the dictionary drops my references to those controls but does not release them. I dispose each control before clearing, with each dispose in its own try/catch, the same way the thumbnails are handled, so one failure does not stop the rest. Disposing a control should probably also remove it from its parent's Controls collection, but I still need to confirm that against how items are added. A test should check that the item controls are disposed after a clear.